In the Salesforce dataflow code that describes objects and follows their lookup links, the timing variable is called `x`, and it is hard to tell what it does at a glance. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The method creates a Stopwatch named `x` and starts it right after the blocks are linked. It stops it once `lookupObject.Completion.Wait()` returns, then reads `x.ElapsedMilliseconds` into `time`, next to a count of `_descriptions`. A single letter gives no hint that this is a timer. This is part of a wider cleanup of cryptic names in the connectors, such as `rose`, `samp`, and `i/o/s` in the pipeline builder. I am renaming it to `stopwatch`, matching its type, because that is the plainest choice and fits how the other renames name things for their role.

This is purely a rename. The three uses are the declaration and Start, the Stop, and the ElapsedMilliseconds read, and all three must change together or the file won't compile. `count` and `time` are computed and then probably never used. I leave them alone, since removing or logging them would change behaviour, and this task does not. No new test is needed. The existing build and tests passing is enough to show nothing else moved.